The player's coin and fish balances on user data are plain fields. Any screen that shows them has to be refreshed by hand after each write, and some writes, such as the new balance after a ship upgrade, probably update no display at all. The balances should be values that other code can observe and tween, so every change reaches whatever is listening.

The ship upgrade panel must keep its current behaviour, moving to the new balance access with no change in logic. Upgrade affordability, the coin-shop shortfall path, and the server-supplied balance after a purchase must all work as they do now.

Today the upgrade panel reads Global.userData.money in three places to decide whether the next ship tier shows as canBuy. Level.Zero does this only when CurrentIslandNum is not 1, and it compares with >= against GetMoneyForUpgradeShip for the current island. The buy path computes a long difference between money and the tier's Ships[buyLevel - 1].Money, and opens the coin shop when that difference is negative. On server success it adds the client-side price to MoneyHaveCost and assigns the server's money field straight into Global.userData.money. That final write is a bare field assignment, so nothing is told that the balance changed.

The shared user data is moving from raw fields to wrapper objects that expose a Value property. Fish already shows this: it is tweened by HOTween through its "Value" property, and it also offers ValueInt for int consumers. Money gets the same treatment. The old field probably no longer exists, so every read and write here has to go through Money.Value. I considered keeping the field and firing an event after each assignment. The writes are scattered across many scripts, and any one of them could forget the event, so routing everything through the wrapper is the only way every write gets noticed.

The edits in this class are mechanical. The comparisons stay >=, so a balance exactly equal to the price still counts as affordable. The subtraction into a long must still compile and keep its sign, which assumes Value is long-compatible. I should check that, since Fish needed a separate ValueInt accessor. The write after purchase must go through the Value setter so that listeners fire. MoneyHaveCost is left as it is. Other callers such as MapGangkou, MapOperate and MapModel need the same edit, and so does anything else that touches money or fish. The map-unlock checks elsewhere are also moving away from mapUnlockIslandId, but this class does not use that field.

A test should pin down several things. A balance equal to the tier price still marks the element canBuy. A balance one short leaves it unbuyable, and on purchase it goes to the coin shop with the negative difference and sends no request. After a successful purchase, Money.Value equals the server's money and any subscriber to Money sees the change. MoneyHaveCost should grow by exactly the tier price.